In the price request list, two actions open the manual supplier order edit dialog (editing an order from a price request, and opening the single newly created order), and neither disposes the dialog after it closes. Repeated use leaks form resources. Also, when reducing ordered quantities to the delivered amount for selected positions, the order status is recalculated only once, with the first selected row's position key. Orders belonging to the other selected positions keep a stale status. Every affected supplier order should get its status updated, and the dialogs should be released when they close.

Today both edit paths call LieferantenBestellungManuellEx.CreateEditInstance(...).ShowDialog() inline and drop the form. A form shown with ShowDialog is not disposed when it closes, so each use leaves its handles and components for the finalizer. The first path refreshes m_preisanfragelisteDataSource and m_preisanfragePositionslisteDataSource only on DialogResult.OK. The second ignores the result. Wrapping each instance in a using block fixes the leak and keeps those behaviours the same. Inside the using, the OK check still guards both refreshes, and the single-order branch still only shows the dialog.

The quantity-reduction action walks selectedRows, sets fMenge to Geliefert, and saves each position through SpLieferantenBestellungPosBearbeiten. Afterwards it calls Lieferantenbestellung_spLieferantenBestellungStatusUpdate once with selectedRows.First().LieferantenbestellungposKey. That is a position key, which does not look like what a procedure named for the supplier order expects. It also covers at most one order, and First() throws if nothing is selected. I want to collect bestellpos.kLieferantenBestellung for every position the loop processes, in a HashSet<int> so each order is updated once even when several of its positions are selected. Then I call the status update for each key.

I considered reusing changedSupplyOrders, but that list is filled only in the branch where result is true and the article check passes. It feeds DispatchStatusChange, which I leave as it is. Quantities are reduced whatever the answer, so the status has to follow every processed position, not just that subset. I add the key right after the position is saved so it cannot depend on the article branch. With an empty selection the loop does nothing and no status call happens, which removes the crash. I should still check whether SpLieferantenBestellungStatusUpdate really takes an order key. Its name and the positions' kLieferantenBestellung suggest it does, but the old call passed a position key.

A test should select positions from two different orders, with two of them from the same order, and check that the status update runs exactly once per distinct order key. It should run once with the answer "no" to confirm status updates still happen, and once with an empty selection to confirm nothing throws. For the dialogs, a check that the form is disposed after closing with OK and with Cancel would pin down the using blocks. It should also confirm the refreshes happen only on OK.